The start and result log messages from WaitForBlockBehaviour are filed under the default log category, not a meaningful one. They should go to an explicit category so they can be filtered and read predictably, and so they stay put if the category enum is reordered.

Right now OnStart and OnResult both call _Logger.Log with default(_Logger.LogCategory) and true. That resolves to whichever enum member sits at value zero, which is implicit and fragile. If someone adds or reorders members of LogCategory, these messages silently move to another category. It also tells a reader nothing about where the messages are meant to land. I'll pass _Logger.LogCategory.Other explicitly in both calls and keep the message text and the trailing true unchanged.

I'm not adding a dedicated behaviour or blocking category. That would mean changing the enum in _Logger, and Other is an existing member that fits these generic diagnostic lines. Whether Other is the zero value, and so whether runtime behaviour changes at all, still needs a look at the enum. A test could capture logger output and assert that both the start and result messages carry the Other category.